Tests open the patients menu by calling ToggleMenuToggle on the MenuHeader and then calling SwapToMenu directly. The second call does by hand what the scene should do in response to the toggle's change, so the tests never check that the toggle alone drives the menu swap. Each test should open a menu only the way a player does.

In both save/load tests, the current code flips the PATIENTS toggle through ToggleMenuToggle and then immediately calls SwapToMenu with the same enum value. Because of that explicit call, DisplayedMenu becomes PATIENTS whether or not the toggle's change event reaches SwapToMenu in the scene, and the Assert.Equal on DisplayedMenu proves nothing about that wiring. A comment elsewhere in the suite describes the intended flow: the scene hands the toggle's change to SwapToMenu. I want to rely on that path, so I drop the direct SwapToMenu call and keep EngineLoop.RunFrames(30) before reading DisplayedMenu and getting PatientsMenu.

Other tests use the same pattern for the SHOP, GEAR, PROGRESSION_TREE and NEURAL_SHAPING menus, and for sub-menu tabs where ClickSubMenuTab is followed by SwitchSubMenu. Those probably need the same change so the whole suite exercises the real listeners. After the change, the existing DisplayedMenu assertions become the real check. If the toggle listener is not wired up, these tests should fail rather than pass silently.